The SwarmClasses code is full of redundant casts. Effects from mesh.Effects are cast to BasicEffect even though the loop variable is already a BasicEffect. Results of UtilityFunctions helpers are cast to float. These casts clutter the code and hide what the types really are. Remove them and keep behaviour unchanged.

In this file, the lighting setup loop uses `foreach (BasicEffect effect in mesh.Effects)` and then casts `effect` to BasicEffect again. That second cast does nothing. The wander logic chooses a new target in X -120..120 and Y 50..110 and casts each `UtilityFunctions.GenerateRandomBetween` result to float before building the Vector3. The cast only adds noise if that helper already returns float. That is probably the case, given that MoveAngle and NormalizeAngle results are being dropped the same way elsewhere, but I should check its signature. If it returns double, removing the cast would stop the code compiling, so there would be no silent change.

I am doing this as a plain cleanup rather than touching the helpers, because the same pattern shows up across several SwarmClasses files: the teleport target, the angle-slot normalization, the MoveAngle rotation calls, and the scale computation. Those should change together so the style stays consistent. Behaviour must stay identical: the same random ranges, the same 10-unit arrival check, and the same light colours. A test, if one is added, would pin down that the generated target still falls within those bounds.